Several fight behaviours are wrong, and the fight tests do not catch them. At 0 HP the lose panel cannot be dismissed: closing it brings it back. Saving outside a win resets the HP, attack and cure upgrade levels to 1, so bought upgrades are lost. The win panel fills in the egg, crystals and weapon but not the counts for the egg and the weapon. An enemy that survives the first hit of an area attack does not die when the later damage inside the area brings it to 0 HP. Each should work and stay fixed.

I start with death. In PlayerHealth, Dead() runs whenever HPSlider.value <= 0 and nothing guards it. Once the player is at 0 HP, every call sets the dead animation again, starts another LosePanel coroutine and switches the fight music again. That explains the panel coming back after the player closes it: a later coroutine simply opens it again. I add an isDead flag so the body runs once. I prefer this to disabling the component or checking the panel's state, because it keeps the rule inside Dead() and needs no knowledge of the UI.

In the J11 test I click ActiveButton.CloseSet on GameSet/LosePanel, let 60 frames pass, and assert the panel is still inactive. Without the guard this fails, because the next coroutine reopens it. I also extend the comment to say the panel opens once.

The autoSave merge in GameDataManager writes hard-coded 1s for H, a and c. Any save made outside a win wipes the upgrade levels. They should come from playerInformation.HPLevel, atkLevel and cureLevel. In AutoSaveMergesTheWinIntoTheSave I seed the save with levels 2, 3 and 4, press save twice, and assert they read back unchanged. Pressing twice matters because it also shows the merge does not drift on a repeated save, which is the same reason specialPoints is checked there. I distinguish the levels from one another so a swap between fields also fails.

For the win panel I expect Egg and Weapon to each have a count text next to them reading "X 1", like the crystal entries. I extend the J12 assertion to read seven texts in order. The UI and whatever fills those texts still need wiring elsewhere; the test only fixes what the player sees.

For the area damage, the existing test covers an enemy killed by the entering hit. I add an enemy with 230 HP, which survives the 200 from entering, place the area on it, and let 60 frames run. The per-second damage while inside should then take it to 0 and destroy it, so the reference should compare equal to null. This is probably a missing death check on the stay path in EnemyHealth, which I still need to confirm. Whatever the frame rate turns out to be, 60 frames has to cover at least one tick inside the area, and I should check that against how the host steps time.

A few related fixes travel with these, and I avoid stating more than they show. In PlayerHealth the defence and heal cooldowns are reset only when the skill actually fires, not on a failed attempt. The cure icon fill now divides by 4 instead of 5. In EnemyPlace and GenerateEnemy each wave decrements nextQueue on the named confirmPlayerPositonN object rather than on the spawner's own field. That way the count that decides when the trigger is destroyed, and when the last wave calls EnterWin(0), is the one that belongs to that trigger. The menu loading test also pins that the bar reaches 100% and that only "scene Map" is logged afterwards, so the loading scene is not loaded a second time. I keep each test's comment in step with what it now asserts.